The offline course, year and category dropdown handlers for the second page are hard to follow. Their local variables and comments use positional names like "part5" and "part6", or "第6项" and "第7项", which do not match what the values are. The course from comboBox1 is called part5, the year from comboBox3 is part6, and the helper that refreshes the category box comboBox2 is named after "Part6". I want these names and comments to say course, year and category, matching the file-parsing code. Dropdown behaviour must stay exactly the same.

Both offline handlers read the selected course from comboBox1 into a local called part5. The comboBox3 handler also reads the selected year into part6. Both call UpdatePart6Options_P2 to refill comboBox2, which holds the category. The comments say "第6项" for the year list and "第7项" for the category list. None of these positions match the parsing code. That code takes the course from parts[2], the year from parts[4] and the category from parts[5], and it is moving to names like courseName, year and category. Anyone reading these handlers has to work out by hand which box "part5" is. The helper's name even suggests it fills the year list, when it fills comboBox2.

I could instead line the positional names up with the real indexes. But the handlers work on dropdown selections, not raw filename segments, and a course entry can carry a "-COS" suffix that no single segment has. So I will use names by meaning: selectedCourse, selectedYear, yearKeys, yearItems and firstYear. The helper becomes UpdateCategoryOptions_P2, which matches the P3 handlers, where the same helper is becoming UpdateCategoryOptions_P3. The Chinese comments change to match: 年份 for year, 分区 for category, 课程 for course.

Renaming the helper means its definition and every call site must change together. I will search the project for UpdatePart6Options_P2 before building, since other callers probably exist beyond these two handlers. The logic itself stays as it is. With IsOffline false, both handlers return early. A blank course resets comboBox3 and comboBox2. A course missing from _fileRelations_P2 falls through to the existing else branch. A blank year resets only comboBox2.

A test should confirm the behaviour is unchanged. Choosing a course should fill comboBox3 with exactly the year keys of that course's map in _fileRelations_P2. comboBox2 should then be filled from the first year in comboBox3. Changing comboBox3 should refill comboBox2 for the new year. Clearing comboBox1 should leave both dependent boxes reset.